In C1CollectionView, calling MoveCurrentToNext on the last item or MoveCurrentToPrevious from -1 throws an exception. The ICollectionView contract says these should return false. Removing items that include the current one can also push CurrentPosition below -1 or off the intended row. Both should behave sensibly so that callers binding to the view do not crash or lose track of the current item.

Today MoveCurrentToPosition throws ArgumentOutOfRangeException for any index below -1 or at or beyond DataCollection's Count. MoveCurrentToNext and MoveCurrentToPrevious probably go through it, so stepping off either end throws instead of returning false as documented. I'll return false there without touching the position or raising the changing event. That fits the existing cancel path, which also returns false and leaves the position alone. I'm keeping -1 as the lower bound, since it already means no current item.

The Remove handler subtracts the full OldItems.Count whenever OldStartingIndex is at or before CurrentPosition. That is wrong when the removed range extends past the current position: for example, removing three items starting at the current one drops the position by three. I'll subtract only the removed items at or before the current position, which is CurrentPosition − OldStartingIndex + 1, capped at the count. A removed current item then lands on the item just before the range.

The sibling collection view has the same two patterns, with DataOffset added to the index. It needs the same adjustments and comment updates. Tests should cover Next at the last item, Previous at -1, a removal spanning past the current item, and a removal entirely before it.